The comments in the test file for other starts and self-running jobs point at outside documents and an issue by number ("start-and-network.md 9", "jobs.md 3", "issue 22"). Those references go stale and mean nothing to readers without them. The comments should stand on their own, saying only what the tests cover.

The file's top comment names the area it tests, the other starts and the jobs that run by themselves, and follows each with a section reference into a markdown document. The comment above the chapter title test likewise tags itself with an issue number. The rest of that comment already explains the behaviour fully: the first entry of the story stage past the tutorial's two, GData.mNowStoryStageID set to 3 in the test because no server message sets it, state 0, the story played through UI_AvgMode.PlayAvg after UI_Chapter shows the title and number and closes after its time. The numeric pointers add nothing a reader can use.

I drop only the parenthesised references and keep the wording around them, so no test code or assertion changes. I am not rewording the descriptions, since they are accurate. The tests should behave exactly as before.